In the task-refresh code of TaskManager, the local list of task ids for a slot is called `poolDic`. The name suggests a dictionary, but it is a plain list of ids drawn from the slot's tier. Rename it so readers see what it holds. Behaviour must not change.

The local `poolDic` is a List<int>. It is filled with the ids from `TaskPoolDic[(TaskLevel)taskIndex]`. A backwards loop then drops any id already in `refrashedTaskIdList`. If any ids are left, one is picked with `UnityEngine.Random.Range`; if none are left, the else branch runs. The name `poolDic` is misleading. It reads like a reference to `TaskPoolDic` itself, but the list is really the set of candidate ids for this refresh. That kind of confusion could lead someone to edit the shared dictionary by mistake. I'll rename it to `candidateIds`. Nearby files are getting the same kind of name cleanup, such as `gold` becoming `energyNum` and `planeLevel` becoming `wingLevel`.

This is a rename of a local variable only. Every use sits inside this block, so nothing outside the method needs to change. I keep the removal loop, the Random.Range bounds and the else branch exactly as they are. A test should confirm two things. First, the refreshed id always comes from the slot's tier and is never in `refrashedTaskIdList` while other candidates remain. Second, the fallback still runs when every id in the tier has already been refreshed.